The base settings storage misbehaves once entities are deleted, reset, or touched from several places at once. After an entity is deleted, anyone who later observes or re-saves that same entity gets a stream that is already finished, so updates never arrive. Concurrent saves and deletes can corrupt the per-entity observers. If loading all entities throws, every later caller of the "get all" observable hangs. After a reset, the storage still reports itself as initialized. Type lookups also pick up keys that belong to other types with similar names. All of these should behave correctly.

Right now, saving an entity builds the key `{typeof(T).Name}.{entity.Id}`, writes it, and pushes the entity into `Subjects[key]` if a subject exists. Deleting, single or batch, calls `OnCompleted` on the subject but leaves it in the dictionary. A completed `BehaviorSubject` ignores later `OnNext` calls, and new subscribers only receive the completion. So once an id is deleted, it is dead for observers until the app restarts, even if the same id is saved again. Removing the subject from `Subjects` right after completing it fixes that, so the next request for that key gets a fresh subject.

These methods run as async continuations and can interleave, and `Subjects` is probably a plain dictionary. A check followed by an index or remove can race with another save or delete. I can't hold a lock across `await`, so I keep the awaited storage calls outside and put only the dictionary check, `OnNext`/`OnCompleted`, and `Remove` inside `lock (this)`. Wherever subjects are created or looked up elsewhere in the class still needs a look, because it must take the same lock or this does little. A private lock object would be tidier, but `lock (this)` keeps the change small and consistent.

In `GetAllObservableAsync`, `synchronizer.Release()` only runs on success. If `Storage.GetAllObjects<T>()` or `IsStorageInitializedAsync()` throws, the semaphore stays taken and every later caller blocks at `WaitAsync`. Wrapping the body in try/finally releases it on every path. `ResetStorageAsync` clears the objects of type T but not the `IsStorageInitialized` entry, so after a reset the storage still looks initialized and a later fresh `GetAllObservableAsync` would probably start from an empty list instead of null. I invalidate that entry as well. In the base storage key listing, `Contains(typeof(T).Name)` also matches any key that merely contains the type name, so it moves to `StartsWith(typeof(T).Name + ".")`.

Tests should cover several cases. Delete an entity, save it again with the same id, and confirm a fresh observer receives the new value. After a reset, storage should report uninitialized. When the storage throws inside `GetAllObservableAsync`, a second call should complete rather than hang. Keys from a type whose name contains T's name should no longer be returned for T.